The in-memory list of archive tables is only ever added to. When the hourly cleanup procedure drops old archive tables in the database, their entries stay in the cached list. Incoming data whose timestamp falls in a dropped table's range can then be matched to that table, and writes go to a table that no longer exists instead of a new one being created. The cache should stay in step with the database after each cleanup. It should also not be corrupted when cleanup and data writes happen at the same time.

Right now `_mTables` is filled when tables are discovered or created and is never pruned; the field comment even says so. The hourly job runs its commands through `sqlHelper.ExecuteNonQuery`, and those commands can drop archive tables. Afterwards, `IsExistOrCreateTable` still iterates the stale list, finds a range match via `IsDataInRangeTable`, and returns true without calling `InitializeNewArchiveTable`. `GetTableName` then hands back the name of a dropped table.

Working out which entries the procedure removed and deleting just those would mean copying its retention logic into C#. That is fragile, so I'd rather reload. Right after the cleanup commands run, I re-query with `EnergyCityQuery.GetArchiveTables`, clear the list, and rebuild it through `TryCreateArchiveTableObject(currentTables, false)`. This reuses the same query and builder that probably populate the list at startup, although I still need to confirm what the `false` argument controls. The cleanup probably runs on a timer thread while writers call `IsExistOrCreateTable` and `GetTableName`. So the reload and both readers must lock `_mTables`. In `IsExistOrCreateTable` the lock also has to cover the `InitializeNewArchiveTable` call, so that a check-then-create cannot interleave with a clear. I need to check that `InitializeNewArchiveTable` adds to `_mTables` without taking a different lock in a conflicting order. `lock` is re-entrant on the same thread, so that call is fine. If the reload query throws, the existing catch handles it. If the throw happens before `Clear`, the old list survives.

A test should cover this: seed a table, simulate the procedure dropping it, run the cleanup, and confirm that `GetTableName` no longer returns it and that `IsExistOrCreateTable` creates a fresh table. A concurrent write during cleanup should not throw a collection-modified exception.